The Twinmotion commands that should only run in a 3D view or with an active document are probably never enabled, because their availability checks only narrow an incoming value rather than setting it. Each check should decide availability itself, and the auto-sync checks should still be able to add conditions on top. Command lookups by id also need to match the key type the command map uses.

CanExecuteIn3DView and CanExecuteInActiveDocument combine their condition into args.CanExecute with &=. That only works if something upstream has already set CanExecute to true. If the event arrives with it false, which is probably the default, the result stays false and the command never becomes available, whatever view or document is open. The comment says &= is there so other checks can build on it, but the base checks are what should set the starting value. So I make these two assign their condition outright, and I keep &= for the auto-sync checks that layer conditions on top. I still need to confirm that the auto-sync handlers run one of the base checks first, so their &= narrows a value that has really been set. A test should show the 3D-view command enabled only when the active graphical view is a View3D, the document command enabled only when ActiveUIDocument is non-null, and both disabled when the sender is not a UIApplication.

CommandMap appears to be keyed by uint, while RevitCommandId.Id is probably an int. So I cast to uint both where the map is filled during binding and in GetCommandData, so the keys are written and read the same way. The ids should be non-negative, so the cast should not change which entry is matched. A lookup with an unknown id should still return null.